The headless player always starts on scene 0. There is no way to start it on another scene, the way the editor plays whichever scene is open. That leaves the test scenes (the test board, the level-number intro, the demo with its GUI Start button) with no real entry point. The typed `click` command also only presses UI Buttons, so buttons drawn with the immediate-mode GUI can't be pressed at all. The player should accept a scene name to start on, and `click` should reach GUI-drawn buttons too.

Right now Main takes no arguments and always calls SceneManager.LoadSceneNow(Scenes.START). I'll give Main a string[] args and load args[0] when one is given, otherwise keep Scenes.START, so the usual start doesn't change. The name is passed through as it is. An unknown name probably fails inside SceneManager.LoadSceneNow, and I still need to check what that does. The test scenes ("Test", "TestIntro", "DemoScript") have to be registered in Scenes.Register with builders so the name resolves. Once TestIntro is a real scene, the lobby test can load it and type into its _inputLevel field, instead of building the component through reflection.

Commands.Click loops over active UnityEngine.UI.Button objects and prints "no active button" when none matches. DemoScript's Start button is drawn through GUI, so nothing in that loop can find it. I'll add a fallback after the loop: ask GUI.Press(name) for a button with that label drawn in the last frame, and print the message only if that also fails. UI Buttons are tried first, so existing clicks behave the same. The nth argument only applies to UI Buttons. Tests should check that starting with "TestIntro" and entering 4 reaches Ingame with level 4's goals, that clicking Start in DemoScript fades into the start scene, and that an unmatched name still prints the message.